Once a SignalR notice says the contract posts changed, the worker's reload flag stays raised even after the posts are read again. The UI then keeps asking for a reload. It should clear when the posts are re-read and rise again on the next change.

Today the worker raises boContractPostsNeedReload, exposed as ContractPostNeedReload, when a post change arrives over SignalR. As far as I can tell, nothing lowers it when GetAllPosts re-reads the project with forceReRead. So the flag is a one-way latch, and every later check reports a reload is needed. I'll clear it inside the branch that actually reads, the one taken when the project name is empty or forceReRead is set. I clear it before the try block, not after a successful read. That way a change notification that lands during the read or just after it raises the flag again and is not lost. If the read fails, the flag stays down, which is a trade-off I probably accept for now.

The test should pin the whole cycle. A post to p3 raises the flag. Then I close the message box that probably pops up and call GetAllPosts(true, "p3"). The flag should then be false. A second post should raise it again.